The generated rate-constant table never reaches the end temperature the user asks for. A range of 100 to 200 stops at 199 instead of 200. The table should include both the start and end temperatures, so the requested range is fully covered.

Right now the temperature step is computed as (tempEnd − tempStart) / numPts. With points indexed from the start, the last point falls one step short of tempEnd. The existing comment even says this: 100 to 200 with 100 points gives 100, 101 … 199. Users enter an end temperature and expect it to be the final row. The fix is to divide by numPts − 1, which makes the first and last points land exactly on tempStart and tempEnd. With that change, 101 points over 100 to 200 gives whole-degree steps ending at 200. I'm changing the step rather than adding an extra point, because rm.PointCount = numPts must keep matching what the user asked for.

The edge case is numPts of 1, which would divide by zero. In that case I set the step to 0, so the single point sits at tempStart. Callers relying on the old spacing would probably see slightly different temperatures, so that is worth checking. A test should pin down that the last temperature equals tempEnd, that the spacing is correct, and that a single-point request doesn't fail.